On the ranking menu, after a score is sent successfully, the view always refreshes with the daily ranking, even while the weekly tab is open. The refresh should reload whichever ranking the player is looking at, so the weekly tab shows up-to-date weekly results.

When `isUpdateOnSuccess` is set, the send-success path in Menu_Ranking calls `RequestDailyRanking( UpdateRankingView, null )` with no condition. So if the weekly tab is showing, `UpdateRankingView` probably fills it with daily data, or at least leaves the weekly numbers stale. The comment above the call even says the daily ranking is fetched again regardless of the weekly tab. The fix is to choose the request by the active tab. `WeeklyActive.enabled` already marks the weekly tab as selected, so I branch on it: `RequestWeeklyRanking` when it is enabled, `RequestDailyRanking` otherwise.

Both calls keep the same success callback and the null failure callback, so error handling does not change. It is worth checking that `WeeklyActive.enabled` really tracks the displayed tab at the moment the callback fires. A test should send a score while each tab is active and confirm that only the matching ranking request is made.